The publish dialog lists every block of the drawing but gives no way to pick which ones get published, and it cannot tell which blocks carry edits to their asset data that have not been written back. The dialog should let the user untick blocks, with every block ticked by default. It should also know, for each block, whether the asset flag, asset name or extrusion height shown differs from what the block actually holds. That way the choice, and any unsaved edits, can be handled before publishing rather than silently lost.

Today `AssetBlockViewModel` reads the block's asset data once in its constructor. It fills `IsAsset`, `AssetName` and `LastPublishDestination` from that data, and keeps either the read data or a fresh `ACADAssetData` in `m_assetData`. It keeps only the block's `ObjectId`, not its name. Once the user edits the fields, nothing records what the block held originally, so the view model cannot say whether it is dirty. It also has no per-block choice to publish.

I will add a publish flag, set to true in the constructor so that everything starts selected. I will also keep the block's name, so it need not be reopened through a transaction later. The name is needed because the displayed asset name falls back to it when the stored name is empty. For dirtiness, I could snapshot every displayed value, but `m_assetData` already holds the stored name and extrusion height. So I only need to remember whether asset data existed at all, in a `m_wasAsset` field. `IsModified` then compares three things: `IsAsset` against that flag, `AssetName` against the stored name (or the block name when that is empty), and the `ExtrusionHeight` text against the stored height formatted with `CultureInfo.CurrentCulture`. One edge case follows from comparing text: an equivalent number typed differently still counts as modified.

After `SetAssetDataToBlock`, the block now has asset data, so I set `m_wasAsset` to true. The height is written into `m_assetData` on save only when it parses. I still need to check whether the name is written back too; if it is not, a saved block could keep reading as modified. A test should pin down several cases: a block without data starts unmodified and unpublished-as-asset, toggling `IsAsset` marks it modified, reverting clears it, and after saving it reads as unmodified.